The two label parameters of `HallowsData.HallowsSuit` are named `lable1` and `lable2`. The names are misspelled and say nothing about what each label shows. Anyone reading or calling the method has to trace every branch to learn which label gets the current suit tier text and which gets the next tier text. The parameters should have descriptive, correctly spelled names that match the doc comment's idea of a current tier and a next tier. Behaviour, the return value and the label contents must stay exactly as they are.

`HallowsSuit` takes two `UILabel` arguments and a hero ID. It fills both labels through `GetSuitValue` and returns a two-element `uint[]` that the doc comment describes as current and next forging levels. There are five exit paths: hero not found, no tier reached yet, the last tier reached, not yet at the tier at index `j`, and between tiers `j - 1` and `j`. In every path the first label takes the leading text and the second takes the following text, or is set to "" when the top tier is reached. The names `lable1` and `lable2` hide that, and the spelling makes them harder to search for.

I plan to rename them `currentTierLabel` and `nextTierLabel` and change nothing else. The rename follows the role each label plays in the display and matches the two slots of the returned array. One nuance: in the paths where no tier is reached, the first label is filled from `nextSuitCfg` with index 0 and the second with index 1. So "current" names the label's slot, not always the config it reads from. I'm leaving those assignments as they are, because changing what a label shows is a separate question from naming. I'm also not moving the label-filling out of the method or returning strings instead. That would ripple into callers and go beyond what's needed here.

Positional callers are unaffected, because C# binds by position and the types and order don't change. Any caller that passes these arguments by name, using `lable1:` or `lable2:`, would stop compiling. I still need to search the project for such named-argument uses and update them to the new names. Reflection or scripting that looks up parameter names is unlikely but worth the same quick search. The doc comment already speaks of current and next tiers, so it needs no edit.

Since nothing changes at runtime, a test would only confirm the method behaves the same. That means checking, for a missing hero, a hero below the first tier, one between tiers, and one at the final tier, that both label texts and the returned levels are what they were before. The final-tier case should also show the second label left empty. A clean build after the rename covers the named-argument risk.